The PostgreSQL app repository's user-editing methods (loading a user for edit, removing a membership, searching users) use their own names and signatures instead of implementing the shared repository base contract. Code that works through the base repository type cannot reach the PostgreSQL versions. The PostgreSQL repository should fulfil that contract for user operations, with the transaction optional, so it can be used interchangeably with other providers.

Today this partial class exposes GetUserToEdit, Membership_Delete and SearchUsers as plain public methods. GetUserToEdit and SearchUsers require a transaction argument, and Membership_Delete accepts none. The base class declares User_GetForEdit, User_RemoveMembership and Users_Search, each taking an optional transaction, so the PostgreSQL versions neither satisfy nor override them. The fix is to rename each method and mark it override, matching the base signatures exactly, including the defaulted DbTransaction parameter. I am not keeping the old names as thin wrappers, because that would leave two entry points for each operation. The same alignment is happening for companies and user groups elsewhere in the class.

User_RemoveMembership now receives a transaction, and I still need to check that its body passes it into the connection and the delete. Otherwise a caller's transaction would be silently ignored. I also need to confirm that only one User_GetForEdit override remains across the partial files, since the main file seems to declare one too. A test should call each method through the base type. It should show that a membership delete removes exactly one matching row and leaves the table unchanged when there are zero or several matches. It should also show that looking up an unknown user id returns null.